The offense tutorial has no automated coverage past its opening. The existing tutorial tests stop once the offense tutorial scene loads, so nothing checks that a player can get through the whole offense tutorial: training and deploying infantry, drawing paths, selecting several units with a loop, destroying the enemies and the HQ, and closing the last dialog. We need an end-to-end test that plays the tutorial to its end and confirms the tutorial-completed flag is set and the game moves on to the home base scene. A regression anywhere in that flow would otherwise go unnoticed.

Today the tutorial tests stop at the offense scene. One test runs the dialog and waits for "SceneRTSTutorialOffense" to load, then asserts that `isTutorialCompleted` is still false. Nothing drives the offense tutorial itself. I want a test that logs in, loads that scene, and plays each step, just as a player taps and drags. At the end the flag should be true and "SceneRTSGameDefense" should be loaded.

The steps follow the tutorial's own order. After the opening dialog the test taps the train button and trains one infantry unit. Then it drags the unit out of the unit panel into the world, moves the unit with a short path, and taps through the prompts. Next it draws a path toward the enemy the tutorial places ahead of the unit. Once the first shot lands, it trains three more units, deploys them, selects them by drawing a loop around them, and moves the group. After the remaining foes and the HQ are destroyed, the closing dialog runs. To read a waypoint I use `Frames.RunSeconds` between steps, and I use `Frames.Until` for conditions I can observe, such as the enemy losing hit points or the final scene loading.

Deploying needs its own helper. The unit panel button is a `tk2dUIItem`, and a drag starts on it, not on a world point. So I press the item, move a finger through screen points that approach the drop spot, release the item, and lift. `DragWorld` cannot do this because it only moves a finger between two world points. Selection works the same way. A path drawn as a closed loop around the three new units should select them, so I sample points on a circle around their midpoint with a rotation per step.

`DragWorld` samples 10 steps now, and 11 finger positions across a long drag may be too coarse. The path from the unit to the enemy and the selection loop both need a smooth trace for path recognition. I'm raising it to 40 steps. That also brings it in line with the 40-step loop. The existing callers only get a denser drag, which should be harmless.

I'm not letting the real fights decide the outcome, because that would make the test slow and timing-sensitive. The tutorial probably advances on enemy destruction, not on who won. So after the first shot I kill the enemy with `ApplyDamage`, and later I do the same to every defense unit and to the `UnitHQ`. The test still checks the real combat hookup once, by waiting up to 40 seconds for the enemy to drop below 100 hit points. The fixed waits, such as the 8 and 13.5 seconds for movement, are probably the fragile part and may need tuning. The assertion that there are exactly four offense units catches a failed deploy early, with a clear message, instead of failing vaguely at the loop step.

To sum up, the test pins down three things. The tutorial must complete only at its end, which the existing test already checks from the other side. `isTutorialCompleted` must become true after the final dialog. And the game must hand off to the home base scene. Both `CampaignTests.DialogThrough` and `OverworldTests.LogIn` are reused, and I pass the dialog found at scene start back in at the end. I'm assuming the same `DialogSequence` drives the closing dialog, and that needs a look.